The GUI program tests that drive Nordelin with xdotool are flaky. They find a dialog such as "Check for update" or "Nordelin Synchronization" and send it a single Return, but the keypress does not always land. Another test's window or pointer grab on the shared X display can get in the way, or the dialog may not be ready to accept input yet. When that happens the test simply waits until it times out. The tests should pass reliably regardless of what else is running, and a dialog that never closes should make the test fail clearly.

Today each of these tests looks up the window id with WaitForWindow and sends exactly one "key --window <id> Return" through Xdotool. Nothing checks that the dialog actually went away. The programs started through the session inherit this process's DISPLAY, so every GUI test shares one X server. Another test's focus or pointer grab can swallow the key. A dialog that is mapped but not yet handling input can drop it too. Either way the test only notices much later, when WaitFor gives up after its fixed 60 seconds.

There are two fixes, and they cover different causes. The first is isolation. The session is getting a settable Display field that gets put into the child's environment. In the constructor I will start Xvfb in the background on a display derived from CloudCmdSession.FreePort(), offset into a range starting at 100, and wait for its socket under /tmp/.X11-unix to appear. Then I set _session.Display. The second fix is a retry. I will add a helper that takes the title, resolves the window once, and checks with "xdotool search --onlyvisible --name" whether that id is still listed. While it is, the helper sends Return and waits briefly, for up to six attempts. After that it asserts the window is gone. I am not just adding a delay before the one key: a fixed delay cannot tell a missed key from a slow one, while checking visibility can.

For the short waits, WaitFor gets an optional seconds parameter, which defaults to 60 so existing callers are unchanged. The inner wait uses 5. A possible edge case is deriving the display from a port number. Two test instances could map to the same display. The socket check only confirms that some server is there, not that it is ours, so collisions are possible but probably rare. Both call sites, the autostart update check and the synchronization prompt, switch to the new helper.

The tests themselves pin the behaviour down. The update test still expects the installer file with the right length and content. The sync test still expects the revision in "dir" output. Now both also fail fast if the dialog stays visible after the retries. Dispose probably needs a look to make sure the Xvfb process is killed along with the others.